Several test classes each carry their own copy of the same helpers: running further host commands and collecting the printed output, creating a fresh engine world on a new temporary save folder, and the map-to-level sequence (open a marker's popup, press Play). These copies drift apart and clutter the tests. They should live once in the shared host test harness.

The harness already has Run(setup, commands), which boots the host and executes the commands it is given. It also exposes Guest, Levels and Popup. Each test class then builds its own pieces around it. LevelEndTests and LevelFeatureTests each define a private Do that feeds commands to Program.Execute through a StringWriter. TitleMapTests does the same inline. Both level test classes spell out the sequence "wait 3", click the Level(Clone)[n] marker, "wait 1", click Play, "wait 8". M_GameDataTests and LevelManagerTests each make a temp directory and call EngineHost.Reset on it.

I'll move these into the harness as PlayFromMap(setup, marker), Do(commands) and NewWorld(). The marker is the zero-based index on the current map, so callers keep their own level-to-index arithmetic: level - 1 in one class and level - first in the other. NewWorld can reuse the existing NewDataFolder. That helper probably returns a path without creating it, so NewWorld still has to create the directory before the reset. Once the private copies are gone, the callers can drop System.IO and use `using static HostHarness`. The tests should keep the same assertions, and each one should still reach the loaded scene it expects.